In the response wrapper's GetResponseStream, the local names read, inStream and write mislead the reader. The stream being read from is called "read", the buffer holding the body is "inStream", and the logged body text is "write". Renaming them to say what they hold would make the method easier to follow. Behaviour must stay exactly the same.

GetResponseStream takes the stream from mBase and copies it in 1024-byte chunks into a MemoryStream. It then closes the source stream and mBase. It rewinds the copy, reads it all as a string through a StreamReader, and passes that string to Logger.log. Finally it rewinds again and returns the copy. The logic is fine, but the names work against it. "read" is the network response stream. "inStream" is the in-memory body. "write" is the text that gets logged. Nothing about the code's shape needs changing, so I only rename: responseStream, bodyStream and body. The same kind of tidying is happening in the other files, for example the misnamed label in the settings form.

I keep the do-while loop and both Seek(0, 0) calls as they are, along with their comments, which still hold. I leave the StreamReader undisposed, because closing it would close bodyStream before the caller can read it. A test only needs to confirm that the returned stream still starts at the first byte and holds the full body, and that the logged text matches it.